The viewer's browser control fails under Mono. Hovering over the page while the parent shows a wait cursor, or moving the pointer off the page, throws because Mono's WebBrowser doesn't accept a cursor of its own. The viewer should keep working there, just without the cursor changes.

In OnMouseHover, when the parent's cursor is Cursors.WaitCursor, the control copies it onto itself, and OnMouseLeave resets it to Cursors.Default. On Windows both assignments work. Under Mono, setting Cursor on the WebBrowser throws NotSupportedException. That exception escapes the mouse handler, and base.OnMouseHover or base.OnMouseLeave is never reached. I could test for Mono at runtime and skip the assignment, but that hard-codes a platform check. Catching NotSupportedException around each assignment handles exactly this failure and leaves Windows behaviour alone. This matches how the zoom code now handles ActiveXInstance throwing the same exception.

The catch must stay narrow so other errors still surface. The base calls must still run after a caught exception. A test should confirm that hover and leave on a control whose Cursor setter throws NotSupportedException do not propagate the exception, and that the base handlers still run.